The order backlog summary by agency (the GetSummaryByAgency endpoint) needs a guarantee for readers who hold the OrderBacklog.GetSummary role but belong to no agency. Such a reader should see no agency's orders and no fees, even when they name an agency's id in the request. Nothing currently pins this down. A regression here would let someone with only the read role see another agency's backlog and money figures. The behaviour should be covered by a test so it cannot slip unnoticed.

The report routine tests already cover the backlog detail for a founder who owns the data. They do not cover the reverse case: a user who holds only the OrderBacklog.GetSummary role and has no agency. The scoping logic inside the backlog summary probably filters the requested AgencyIds down to the caller's own agencies and decides ShowFee from the caller's rights. I still need to check that it actually does so. Either way, I want a test that fails if that filtering is ever loosened.

I build the scenario through the host's services instead of adding a helper. I log in a founder, create an agency and a customer, and add one order in Shipping status dated nine days back, so it would clearly count as backlog if it were visible. Then I make sure the OrderBacklog.GetSummary role exists, since other tests may or may not have created it. I create a separate user with a distinct user name, email and phone and give them only that role. I sign that user in through HostedFounder.SignInAsync and post to GetSummaryByAgency with the agency's id named explicitly. Naming the id explicitly is the important edge: the reader asks for a real agency that holds a real backlog order.

The test should pin two things. The Agencies collection comes back empty, and ShowFee is false. If the endpoint instead rejects the call outright, the test will show that, and I will decide which behaviour is intended. No production code is meant to change with this test.